The league filter view should show the span of seasons a league covers: its earliest and its latest season. Today it has no way to turn a league's season list into those two years, so the view cannot show where the league's history begins and ends.

Today the view's constructor only calls InitializeComponent and hides IncludeInProgressCheckBox. Its comment still says the hidden box binds to Context.Filter.DisplayMode, but it actually follows the main player filter's DisplayMode, so I'm correcting that comment too. The markup needs a season list reduced to one year at each end. The sibling filter views already expose static IValueConverter properties through FuncValueConverter so the XAML can reach them with x:Static, so I'm adding FirstSeason and LastSeason the same way rather than adding computed properties to the view model.

Each takes an IEnumerable<SeasonViewModel> and returns the Min or Max of the season Name, which is the year. A null list gives null through the null-conditional. An empty list also gives null, because Min and Max over strings return null when there are no items. Comparing names as strings is correct as long as every year has the same number of digits. I still need to confirm that Linq and the generic collections namespace are covered by implicit usings. A test should check unordered seasons such as 2020, 2018 and 2021 giving 2018 and 2021, and should check both null and empty input.